The helpers in Module7 that copy-construct an XmlItem in place, when given a non-null pointer, call nhq. Element construction should go through joj as the XmlItem copy constructor instead. The doc comment should name the same routine, so readers are not misled.

Today ConstructItemIfPresent and two similar helpers later in Module7 check whether _Ptr is non-null and, if so, call nhq(_Ptr, source). If it is null, they do nothing. The helpers are meant to copy-construct an XmlItem at that address, and joj is the routine to use for that. So I'm retargeting all three call sites to joj, keeping the same two arguments and the same null guard. The summary comment on ConstructItemIfPresent names the routine whose failure leaves nothing released, so it has to say joj too. Otherwise the comment describes a call that no longer happens.

I'm not adding try/finally cleanup. The comment already says these helpers don't guard, and that stays true. Callers of nhq elsewhere still need a look, along with whether nhq is still used at all. A test should copy an XmlItem through a container path that hits these helpers and check the copy matches the source. It should also confirm a null _Ptr is still a no-op.